If I press the connection test button, close the session and then choose Crear Estructuras, the command no longer works on the group's management database. For example, an article left with an empty name does not get its code as its name. Closing the session should return the form to a clean state, so that Crear Estructuras works just as it does on a fresh start.

When the session closes, `reiniciarEstado` in `Form_inicio2` clears the state. It sets `Instancia` and `myERP` to Nothing, but it sets `Gestion` to an empty string. My guess is that the code which decides where Crear Estructuras works treats Nothing as "not chosen yet" and then falls back to the group's management database, while an empty string counts as a value that is already set. So after the test and logout the command would aim at an empty database name and leave the articles alone. That code still needs a look to confirm it. The simplest fix is to reset `Gestion` to Nothing, as `Instancia` and `myERP` are reset. I prefer that to changing every check of `Gestion` to treat empty and Nothing the same, because it keeps the reset state equal to the starting state and stays inside `reiniciarEstado`.

The test should repeat the exact sequence: `MetroButton1_Click`, then `btnSalir_Click`, then `CrearEstructurasToolStripMenuItem_Click`. It finds the management database through the `conexion` of the `ejercici` row where `predet=1` in COMUNES. It blanks the name of article `OBS001` and checks that the name becomes `OBS001` again. The original name is saved first and written back in a `Finally` block with a parameter, so the shared database is left as it was even if the assertion fails.